The text-display surrogate for the MELRANIA property pages no longer builds. The helper types and the layout style UI have moved to new namespaces, EditableTextShadow and VisibleTypeConverter now resolve from more than one place, and the scale-dependent style has renamed its min/max properties to scale denominators. The text page also cannot yet take the page's layout metric the way the new symbol-display surrogate can, so sizes in the grid may not match the layout's units. It should compile again, behave as before, and accept a layout metric whose points per world unit drive its Scale.

This surrogate still imports BriveVik.Maps.Providers.MELRANIA.PropertyPages.SurrogateMelraniaObjects.Helper and BriveVik.Maps.Providers.Layout.Styles.UI. Those helpers now live under MELRANIA.Winforms.PropertyPageEditors.SurrogateMelraniaObjects.Helper, and the layout style UI lives under BriveVik.Maps.Layout.Styles.UI, so I repoint both imports. EditableTextShadow now sits in MELRANIA.Styles.MapsLayoutStyles, and the editors that build this surrogate already alias it there. With the new imports, that name, VisibleTypeConverter and DefaultResourceClassAttribute probably become ambiguous. I add using-aliases that pin each one to the type I mean, the same approach the neighbouring editors take. That is safer than reshuffling whole namespace imports, because it only touches the names that clash.

The ScaleDependentStyle property builds a DefaultScaleDependentStyle from m_td.VisibleFrom and VisibleTo, and reads the limits back when the style is set. That style's properties are now ScaleDenominatorMin and ScaleDenominatorMax. Only the names change, so I keep the logic as it is. On the way out, double.MaxValue still becomes int.MaxValue and never goes through a bare int cast. On the way in, int.MaxValue still maps back to double.MaxValue, so an open upper limit stays open after a round trip. On the way in, both limits still go through VisibilityConversion.MassstabszahlToMelraniaVisibility with true, as before.

The new EditableSymboldarstellung has a LayoutMetric property. Setting it stores the metric and, when it is not null, sets the scale factor to the metric's points per world unit. I give the text surrogate the same property, writing straight into m_fScale, so pages can treat both surrogates the same way. A null metric is stored but leaves the current Scale alone, so a caller that has already set Scale by hand does not lose it. Setting Scale later still overrides the metric-derived value. I call the static Metric.GetPointPerWorld with the full type names so I don't have to add another namespace import next to the aliases I am already adding. I still need to check the callers that construct this surrogate and decide whether they should pass the layout metric instead of computing Scale themselves.

Tests should check three things. First, assigning a non-null metric sets Scale to that metric's points per world unit. Second, assigning null keeps the previous Scale. Third, ScaleDependentStyle keeps an open upper bound open: setting ScaleDenominatorMax to int.MaxValue and reading it back gives int.MaxValue again, and finite bounds survive a round trip through VisibleFrom and VisibleTo.